In the host window code, the HostWindowViewModel summary comment is in Chinese while the rest of the code is documented in English. The local in ShowUpgradeDialog is named in PascalCase, which reads like a type or property. Bring both in line with the project's conventions so the code is easier to read and maintain. Behaviour must not change.

HostWindowViewModel has a Chinese XML doc summary, which is out of step with English-speaking contributors and the other documentation. I'll replace it with a short English line saying it is the view model of HostWindowView. In ShowUpgradeDialog, the local holding the VersionCheckWindowView is named VersionCheckWindow, in PascalCase. That makes it look like a member or a type rather than a local, so it should be camelCase, versionCheckWindow. Its three uses are the declaration, the Owner assignment to Application.Current.MainWindow, and ShowDialog. All three get renamed together. The dialog still gets the same title, message and owner.

This is part of a wider naming cleanup. A related file gets the same treatment: appSettingId becomes appSettings and newSettingId becomes matchingSettings. There, the method-chain query becomes query syntax with the same filter. None of this changes behaviour, so no new test is needed. It is enough to check that the project still builds and the upgrade dialog still opens as a modal over the main window.